Nothing checks that the DNP3 server's device editors still open. When the program adds a server with a connected client, the host's device editor frame should open the server editor with its general page and the client editor with its mapping, data link, application and unsolicited-message pages. A test is needed so that a regression shows up.

The DNP3 test file already covers bindings and ranges, but nothing exercises the editor side. The other protocol test files get the same kind of check, and all of them go through a shared helper, BindingDevices.OpenEditors. The helper takes the names to treat as enumerations plus a device type and binding types for each device. It builds device descriptions from the bindings' ParameterBind attributes, has the program add the devices, and returns, per device, the editor name and its page names. So I can add a small Dnp3ServerEditorTests class in the "ScriptEngine" collection. It passes type 1026 twice, once with Dnp3ServerBinding and once with the ClientConnected binding, settings binding and mapping binding, and no enumeration names.

The test compares the full ordered list of strings. That pins down both which editor opens for each device and the order of its pages, including ClientConnectedUnsolicitedMessagesPage. The IEC 104 server lacks that page, so the DNP3 test must expect it explicitly. Deriving the expected list from the IEC 104 test would miss it.